The Displays Manager page should be reachable as a dashboard aspect on each graphics adapter, with its own menu-tree entry and a keep-or-revert prompt after changes are applied. The page's controls must keep showing their existing localized text once this is in place.

DeskArrCtrl keeps a StringHolder field and takes one in its constructor. It refers to it by the bare name, which the enclosing namespace resolves to the page's string class. The new aspect class sits in this same Dashboard namespace. It needs its own string holder for the menu-tree name, separate from the page strings, so the bare StringHolder will probably stop meaning the page strings here. That could fail to compile, or bind DeskArrCtrl to the wrong class. I can rename one of the classes or add a using alias. The smallest change is to qualify the page class as Graphics.StringHolder, and I need the same edit in DMGui and DispMapCtrl, including the static Percent_s references.

I also need to import Component.Dashboard.Shared here. DMGui now reaches DBUI through Shared rather than Shared.Private, so this file should see the same shared dashboard types. The Private import probably still matters and I'll keep it. A build of the whole namespace is the main check. After that, DeskArrCtrl should still receive the instance DB_DisplaysManager creates as its page strings.